In the Adunion4Unity bridge, the constant holding the Android ad bridge class is misspelled ("Adndroid") and called a package name, though its value is a fully qualified class name. This misleads readers next to the neighbouring constants. It should be spelled correctly and named as a class name.

Adunion4Unity keeps three string constants for Java classes it reaches through AndroidJavaClass. Two of them, UnityPlayerName and AndroidPayClassName, are named sensibly. The ad one, AdndroidAdPackageName, has a typo in "Android" and says "Package" even though its value, com.oldsdkcallsep.UnityCallOldSep, is a full class name. Init passes it straight to new AndroidJavaClass to fill mAndroidAdClass. I want it named AndroidAdClassName to match AndroidPayClassName, so the pair reads alike and nobody takes it for a package prefix.

The field is private readonly, so anything using it has to be inside this class. Probably the only use is the AndroidJavaClass construction in Init, but I'll search the file to be sure before renaming. The string value stays exactly as it is, so the Java side and runtime behaviour don't change. No new test is needed beyond confirming the project still compiles and mAndroidAdClass still resolves on a device.